Two comments in this views file describe neighbouring code wrongly. One says the recipe index's Show-then-Init order is the reverse of both the store and ingredient paths. The other says OnNextDinerLevelButtonClick relies on the force button's max-level guard. They should match what the code actually does, so future edits are not misled.

The recipe index path closes the view, then calls RecipeIndexPanelView.Show(true) before Init(). Its comment says this is the reverse of the store and ingredient paths. As I read the ingredient path, it is not reversed, so only the store path belongs in that comparison. In OnForceNextDinerLevelButtonClick, the null check on UserService.UserData.NextDinerLevel returns early at max level. The comment claims OnNextDinerLevelButtonClick depends on this guard. That method makes the same check itself, so the claimed dependency is false. Someone reading it might keep a redundant guard, or wrongly remove the real one.

The fix is wording only. I keep the warning about preserving call order and keep the guard. No logic moves, so no behaviour changes. There is nothing new for a test to pin down beyond existing coverage of max-level handling and of how panels open. Related comments in other files are being corrected in the same way.